When a system scan finds that every item is already optimized, the optimizer should report that outcome as its own state. The state-dependent operations must then behave as they do after an ordinary completed scan. This lets the UI tell "nothing left to optimize" apart from "scan finished, work pending" without losing the ability to scan again or restore.

The state enum is gaining a value, AllOptimized, placed right after Scanned, for a scan that finishes with everything already tweaked. In this file two switch statements gate behaviour on this.State. The first lists NotScan, StartScannFailed, Scanned, StartOptimizeFailed, Optimized, RestoreFailed and others as states where the operation is allowed. It is probably the scan-start check. The second starts at Scanned and covers the states where optimize or restore is allowed. Neither switch knows about the new value yet. Once the optimizer lands in AllOptimized, both checks would fall through to whatever rejects other states, so the user could not rescan or restore.

AllOptimized is a finished-scan state, so I am adding it next to Scanned in both switches. I am not special-casing it elsewhere. Whether optimize should really be allowed when nothing is pending is a fair question, but restore clearly must keep working, and both operations share this switch. Whatever sets the state after a scan, and any UI mapping of states, still needs a look. Tests should check that both gates accept AllOptimized the same way they accept Scanned.